Under Mono, the hotkey-support COM component does not work. Calling Init or AddControl passes the arguments badly: the component receives empty or null references instead of the DTE, the settings object, the DAO database and workspace, the designer name, or the control being added. Subscribing to its ChangeCaption event also fails, because Mono has nothing to route the subscription through. The same interop declarations need to behave under Mono as they do under the .NET runtime: by-reference arguments should arrive intact, and caption-change events should be delivered. Behaviour on .NET must not change.

The interface _CHotKeySupp and the matching class declare Init and AddControl with every by-reference parameter marked [In, Out] on top of its MarshalAs. On the .NET runtime that is redundant but harmless. A ref parameter already travels in both directions, so the marshaller treats the explicit attributes as confirming what it would do anyway. Mono reads the attributes more literally. When it sees [Out] on a ref, it appears to treat the parameter as out-only and passes nothing inward. As a result the DTE2, CAppSettings, DAO.Database, DAO.Workspace and the BStr designer name probably reach the component as nulls, and the same goes for the CControl passed to AddControl.

The smallest fix is to drop [In, Out] and keep only the MarshalAs on each of those refs. Ref semantics alone give in-and-out marshalling on both runtimes, so .NET behaviour does not change. I considered keeping only [In], but that would change .NET semantics by suppressing copy-back. Switching to plain by-value parameters would change the signature against the type library's by-reference slots. Removing the attributes is the only option that leaves .NET behaviour and the vtable and dispatch signature as they are. The DispIds, InternalCall and MarshalAs types all stay exactly as they are.

The change has to be made in two places, the interface and the class. Their extern declarations must match. If the class kept [In, Out] while the interface dropped it, calls through the class would still be broken under Mono. I will put a short comment on the interface explaining why the attributes are absent, so that nobody "tidies" them back in.

The event side is a separate problem. __CHotKeySupp_Event carries ComEventInterface, which points at __CHotKeySupp_EventProvider. .NET uses that provider to turn add/remove on ChangeCaption into connection-point Advise calls. Mono has no event-provider machinery. It probably looks for an implementation of the event interface on the component class itself and identifies it by GUID, but __CHotKeySupp_Event has no Guid attribute, so there is nothing to match. I will give it a fixed Guid of its own. It must not reuse the source interface's IID, because that belongs to __CHotKeySupp.

This probably means the class, or whatever actually implements add/remove for ChangeCaption, needs to declare __CHotKeySupp_Event explicitly so that Mono can find it. I still need to check how the class lists its interfaces and whether a Mono-side event implementation exists in the other changed files. The __CHotKeySupp_EventProvider itself stays as it is for .NET. Other interop declarations in the project that use [In, Out] on ref parameters likely have the same Mono problem and deserve a look, but I am limiting this work to the hotkey support.

A test should pin down two things. First, Init called with non-null objects and a non-empty designer name must hand those exact values to the component, and AddControl must deliver the control it is given. Ideally this is checked under both runtimes against a stub component that echoes what it received. Second, subscribing a handler to ChangeCaption and having the component raise the event must invoke the handler on Mono, and unsubscribing must stop further calls. A reflection check that __CHotKeySupp_Event carries the expected Guid, and that no ref parameter on Init or AddControl has OutAttribute, would guard against regressions cheaply.